Award parsing is hard to read. Every field lookup on the incoming JSON node is wrapped in an explicit cast to the accessor interface. The constructor's doc comment also says the id is read through the accessor's Get, but the code actually calls GetOrAdd.

I'd like this code read as plain calls on the node, with a comment that matches what the code does. Parsed results must stay exactly the same: the same keys, the same defaults, and the same handling of a missing reward. This is a readability cleanup that fits similar tidying elsewhere in the model code.

Right now the `Award` constructor and `LoadFromResponse` cast `subject` to `IJsonAccessor` before every `GetOrAdd`, `ContainsKey` and `GetOrAddDictionary` call. That covers the id passed to the base constructor, `counter_range` (defaulting to "0:0" for `Range.Parse`), `position` (defaulting to 0), the two image URLs, and the `reward` check and read.

The casts add noise without adding meaning, as long as `IJsonNode` exposes those members directly. It probably does this by deriving from `IJsonAccessor`. I still need to confirm that, and confirm that `IJsonNode` declares no same-named member with different behaviour that would win overload resolution once the cast is gone.

I considered keeping one cast in a local `accessor` variable, but that doesn't work for the constructor. Its id lookup sits in the `base(...)` initializer, where no local can be declared. Calling the members straight on `subject` is simpler and reads the same in both places. The `(string)null` casts on the default arguments have to stay, because they choose the string overload of `GetOrAdd`; only the interface casts go. While I'm in the constructor, I'll correct its summary so it names `GetOrAdd` instead of `Get`.

Every key and default is left as it is, so behaviour should not change. A test should pin that down:
- Build an `Award` from a node that has all fields and check each value.
- Build one from a node missing `counter_range` and `position`, and check that the range parses from "0:0" and the importance is 0.
- Build one with no `reward` key, and check that it takes the same path it takes today. The doc comment says that path throws.

Other model classes are getting the same removal of redundant interface casts, so I'll keep the style consistent with them.